Across the asset management components, code checks whether GetChild returned a freshly created child by comparing the result code to a bare literal 30 (sometimes 30L). This is opaque and easy to get wrong. The check should state its meaning by name, with identical behaviour.

In this file, the AssetType and ToolCode child accessors call GetChild with the create flag. They then test result[0].Code == 30 to decide whether the child was newly built and needs seeding. If so, they write ASSETTYPE or TOOLCODE from _inspectionTypeToolBaseData into it. Otherwise, if component is non-null, they take the else branch. The number 30 carries the whole meaning, and the only hint is a nearby comment saying the component wasn't linked. Other files use 30 or 30L for the same check, and one comment spells out that code 30 means the child was newly created rather than loaded.

I'll compare against a named value, ResultCode.NewInstance, in every such check instead of keeping a per-file constant or leaving the literal alone. That gives one definition and makes a search for these checks reliable. The key thing to verify is that NewInstance equals 30 and compares cleanly with Code, both where it was compared to an int and where it was compared to 30L. If Code is a long and the enum isn't, the comparison may need a look. A test should confirm that a non-linked child still gets its key or code seeded.